The insulation test screen hardcodes the high-voltage limits of 50 V and 1000 V in several places: the slider range, the Home and End shortcuts, and the End shortcut in the settings text box. These copies can drift apart, so a limit change in one place would leave the slider, the keyboard shortcuts and the settings disagreeing about the allowed test voltage. I want every one of these places to take its limits from one shared definition. While in this code, the redundant casts and string noise should go too. What the user sees must not change.

Right now the insulation window sets HVset_Slider.Minimum to 50 and Maximum to 1000 in the constructor. The key handler repeats the same two numbers: End sets the slider to 1000 and Home sets it to 50. The settings text box handler in the same namespace writes 1000.0 into the box on End. Nothing ties these literals together. Today they agree, but only by coincidence of copy and paste, and the slider range is what actually limits the voltage sent to the device through Device.Vinsul.

The fix I want is a single named pair of limits, MinHighVoltage and MaxHighVoltage, living with the insulation settings and referenced from every spot. Putting them on InsulationSettings makes sense because the settings text box already works against that model, so the window and the settings dialog share one place. One option would be to read Minimum and Maximum back from the slider in the key handler. That covers the window but not the settings text box, which has no slider, so a shared constant is the better route. Slider.Minimum and Maximum are doubles, and the text box formats the value with ToString(CultureInfo.InvariantCulture), so a numeric constant works in both places. I'll keep Minimum assigned before Maximum, as it is now. The default Value of 300 stays a literal. It sits inside the range, but it is a preference, not a limit.

While I'm in the file, some noise should go. Device.Insulation, Device.Vinsul and Device.HV are cast to double? before being assigned to nullable doubles. Vinsul is written from a float, so these properties are probably float? or double?. Either way the conversion to double? is implicit, so dropping the casts leaves the values unchanged, including null. Several labels are built as "" + string.Format(...). string.Format never returns null, so the prefix adds nothing and the Content strings stay identical. The parentheses around HVset_Slider.Value in the float cast are also redundant.

The neighbouring files get the same treatment. The wheel handler's local named Button becomes value. The gap view's MessageBoxImage.Hand becomes Error, which is the same icon under a clearer name. Its null-check inside a branch that is already guarded goes, and so does a ReferenceEquals that becomes a plain comparison. The USB VID/PID string moves behind TEPI.VID_PID. I still need to check that TEPI's equality operators are not overloaded before I trust Device != device to mean reference inequality.

Edge cases to watch: the resistance formatting branches (NaN or null, above 9.99e9, at least 1e9, at least 1e6, otherwise) must keep their exact thresholds and format strings, since I only touch the string construction. The HV display condition must keep requiring Start and the Insulation function along with a non-NaN value. The Home key in the settings text box is not being changed here, and I should check whether it hardcodes the lower limit too.

A test should check that the slider's Minimum and Maximum equal the shared constants. It should also check that Home and End on an enabled slider land on exactly those values, and that End in the settings box writes the same maximum. Snapshot checks on the resistance and HV labels for values around each threshold, plus null and NaN, would confirm the display text has not changed.